Several handler and variable names in the setup form say something other than what they do, and that makes the code harder to follow. The tab handler is named after SelectedIndexChanged but is attached to the TabControl's Selected event. The list view handler is named listView_MouseDown but is attached to MouseClick. The doc comments have to explain both mismatches. The list of INI keys is called AlarmList even for filter and conversion lists, and the test-alarm message variable has a misspelled name. I want names that match the events and the data, with behaviour left exactly as it is.

Right now the main form has two handlers whose names contradict how they are wired. tabControl_Main_SelectedIndexChanged takes a TabControlEventArgs and the designer hooks it to tabControl_Main.Selected. listView_MouseDown takes MouseEventArgs and is hooked to MouseClick on listView_TestAlarm, listView_TagFilter, listView_IPFilter and listView_Conversion. Each XML comment opens with a "Wired to …" sentence because the name can't be trusted. The constructor's comment about the LastTab key also refers to the handler by its misleading name.

Renaming them to tabControl_Main_Selected and listView_MouseClick fixes this at the source. Once the names say it, the "Wired to" sentences only repeat the name, so I trim them. I'll keep what is still useful: the click handler only records LastMouseX and LastMouseY for listView_DoubleClick, and the tab handler stores the page Name, which the constructor reads back to reopen the same tab. The other fix would be to rewire the handlers to the events their names describe. That would change behaviour: MouseDown fires on a different phase than MouseClick, and SelectedIndexChanged uses a plain EventArgs with no TabPage. So renaming is the right choice.

The designer file must change too. The one Selected subscription and all four MouseClick subscriptions refer to the handlers by name, so they get the new names in the same step or the build breaks. A UI test reaches listView_MouseDown through reflection with GetMethod and BindingFlags.NonPublic. The compiler won't catch that string, so I have to update it or GetMethod returns null and Invoke throws at run time. I'll also search for any other string references to the old names, which probably don't exist.

While I'm here, I'll tidy a few names whose meaning is off. In Reload_ListView the key list comes from PrivateProfile.GetKeys for whatever section the list view's Tag names, so AlarmList becomes KeyList. In the same loop, sFields.GetValue(i).ToString() returns as object and converts a string that is already a string. Plain indexing with sFields[i] gives the same value, and the loop bounds stay as they are: i starts at 1 and stops before both the column count and the field count. In TestAlarm_Send the misspelled Tesetalarmmeddelande becomes TestAlarmMessage. Its construction order is unchanged: the TESTALARM prefix, the status, the DB-block flag, then the selected row's subitems, then CRLF.

The same cleanup fits a few spots in the helper and socket classes. In Item, the result of Split holds the pieces, not the delimiters, so I rename it items. In the socket client, a stray empty statement goes, and a split declaration is folded into its initialiser. The thread is started without keeping a local reference, since nothing used that local afterwards. None of this changes control flow.

For testing, the existing reflection-based test is what pins the click rename. It should find listView_MouseClick, invoke it with a MouseEventArgs inside a subitem's bounds, and then get the expected result from listView_DoubleClick. It would also be worth checking that switching tabs still writes the page Name under General/LastTab and that restarting the form reselects that tab. Finally, a reload of each list view should still fill subitems only up to the column count.